Several dialogs misbehave, mostly under Mono. In the datum editor, adding two datums in one session and pressing OK saves only one, because both get the same id. Opening the column-order dialog with a stored template reorders the grid at once, even when the user then cancels. The datum editor's grid handler can fail when the selection moves or the form closes. A helper process waiting for a caller that has exited, or a caller waiting for a helper that has died, may never notice under Mono. A preview text containing "&" also needs to keep drawing correctly. Each of these should be fixed and covered by tests.

The bugs sit in separate classes, so I plan one small fix per class and one test per fix in DialogTests. The id bug comes from the Referencial2 constructor. It starts from 1, takes the highest numeric value name under REFERENCIAL, and adds one. A new datum is not written until OK, so a second AddNew in the same session finds the same highest value and gets the same id. On save the second datum overwrites the first. I will keep a shared last-given id and start the search from it, so ids stay unique inside the process even before anything is saved. The test adds "Novo1" and "Novo2" through the editor's private _listaRef and presses OK. It then checks that each stored value starts with its own name, and it deletes those registry values in a Finally block so the registry stays clean.

FormOrdenaCols sets col.DisplayIndex from the stored index while it only means to fill lbDestino. That changes the real grid before the user confirms, so Cancel has no effect. The simplest fix is to leave DisplayIndex alone and sort the visible list by the index attribute read from the node. The grid then changes only in the OK path. The test loads a template with E, A, C, D visible and B hidden, and runs the dialog twice. Both times lbDestino should list E, A, C, D. After the run without OK the grid must still be A through E. After the run with OK it must show E, A, C, D.

In RefEditor, dt_SelectionChanged reads SelectedRows(0) without a check. Mono's grid raises the event with no row selected while the selection moves and while the grid is disposed, and the error reaches the message loop. The existing test works around this with an Espera(0.3) after closing the editor. I would rather return early when SelectedRows.Count is 0, and then remove that wait, since the next dialog's loop no longer receives the error.

CyretiaIO decides the other side is gone when GetProcessById throws. On Mono the call returns a process object that has already exited, so the helper or the caller waits forever. Checking HasExited covers both runtimes, and the Catch still handles the case where the call throws. The test has two parts. In the first, a shell command kills the helper after a few seconds, and the client must get Disconected. In the second, a helper is started directly with the id of a short "sleep" process as its caller. It must exit within the wait, and is killed if it does not, so the test cannot leave a stray process.

The OK/Cancel helper test checked REFLOCALX, which does not show which datum was chosen. I will set GERAL REFERENCIAL to "0" first and confirm that Escape leaves it at "0". Then I will click the SIRGAS2000 row before OK. Its row number comes from where its id falls in the stored value names, offset by one for WGS84, so the click point is computed rather than fixed. After OK the setting should read "2".

The preview test writes the htmlsvg resource with a script that calls updateItem on the SVG of a Texto holding "Área & Volume". It loads the page in headless chromium and reads the title back. The title should show success, the literal text, and a drawn width above zero. If it fails, the escaping in Texto.Svg or in updateItem still needs a look. FormReg2's Navegue should also wait for CoreWebView2 before the offline NavigateToString, not only before online navigation.